Non-SNMP extensions have no dialog for editing their configuration block. Users need to change such an extension's properties with the same editors the advanced SNMP dialog already provides, and edit its free-form part as plain text, which is not made of SNMP alarm rows.

ConfigureAdvancedSNMPForm already edits an extension block's properties and shows its SNMP alarm rows in dataGridView1, inside groupBox1. I want a subclass that keeps those property editors but hides the grid, puts a multiline text box in the same group box, and writes that text back as the free-form part after the base dialog has saved the properties. The subclass's own InitializeComponent has to reach groupBox1 and dataGridView1, and both fields are private today. Making just those two protected is the smallest change. Copying the property editors into a separate form would duplicate the editing logic.

The subclass must clear the grid rows so nothing is checked or saved as alarm rows on Ok. It should leave the text box read-only when cfg.IsBase is set. A test should check that Ok stores the typed text as the free-form part, with line endings turned back to "\n", and that the properties are still saved.